Several plugin behaviours are wrong or unverified. A plugin can apparently be updated through the API by a user working in a different workspace, when only its own workspace should be able to change it. Creating an OpenAPI plugin fails if an operation declares no responses. An RPC call can reach a plugin function that is not marked as an API. A JSON array passed as an argument does not reach the JavaScript function as a list. Each case should be fixed and covered by tests, so that plugins stay isolated per workspace and calls behave predictably.

The plugin tests cover creation, publishing, OpenAPI parsing and RPC calls, but they miss several paths that are probably going wrong. The update endpoint, PUT on a plugin id, probably looks the plugin up by id alone, without scoping it to the caller's workspace, so a client logged into another workspace can rename it. The OpenAPI import probably assumes each operation has a responses section when it builds the return parameters. The RPC dispatcher probably resolves any named function in the script instead of only those carrying the @api tag. Argument binding probably handles scalars, and a JSON string for a number, but not arrays.

For workspace isolation, the lookup for an update has to filter by the current workspace and answer NotFound when the plugin is not there. That answer is better than Forbidden because it does not reveal that the id exists elsewhere. I need two workspaces in the test: create the plugin, post a new workspace, and log in again. LoginToWorkspaceAsync picks the first workspace listed, and the newest is listed first, so the second client lands in the new one. The test then checks both the 404 and that the name read back by the owning client is still the code name. A check on the status code alone would not prove that nothing was written.

For the missing responses, the code should accept the operation with no return description instead of throwing. The test cuts WeatherDocument just before its responses key and fills the server placeholder with an unreachable local address, since creation should not need a live server. Type 4 is the OpenAPI plugin kind already used in that test. The greet function in MathPlugin is probably not tagged @api, so calling it over RPC must give NotFound, the same as the unknown subtract.

For arrays, the binder should pass a JSON array through as a JavaScript array whose elements and length are intact. A function declared with an object parameter that returns items[0] + items[1] + items.length should give "ab2" for ["a","b"]. That one result checks indexing and length together, and shows the value is neither stringified nor dropped. Companion tests elsewhere cover related fixes in memory import and in how the MCP server handles the server-url header, and I'll keep them consistent with this one.